When inward rows are saved and the received PCS, qty and Short are taken off the matching btrans rows, bills with menu type 3200 are skipped. Only bills whose menu type falls in 3201–3299 are touched. So received counters on lots billed under menu type 3200 never go down, and their pending balances stay wrong. Bills of type 3200 for the same account and company need to be adjusted like the rest of the range.

For each received row, the loop runs an update on btrans. It subtracts that row's PCS, qty and Short from Rpcs, rqty and RShort on every btrans row with the same lotno. It is limited to rows whose billtransid is in the set of billmaster trnasid values for the row's AcTrnasid, the current _CompanyID, and menutype between 3201 and 3299. BETWEEN is inclusive, so 3200 is left out, and a bill of that type is never adjusted. The fix is to lower the bound to 3200. I change only that bound and leave the rest of the statement as it is: the SqlNumber handling of null or empty values, the escaping of lotno, and the concatenated AcTrnasid and _CompanyID. I also update the comment above it so it says 3200–3299.

Other queries in the project that filter on this menu-type range probably need a look, so the two sides stay consistent. An insert-side query may already include 3200, or may also start at 3201. A test should save an inward row against a lot billed under menu type 3200 and check that Rpcs, rqty and RShort drop by the received amounts. It should check that bills in 3201–3299 still behave as before, and that a bill with menu type 3300, or one belonging to another company or account, is left unchanged.